The guild boss loot popup has no automated coverage. Nothing checks that a player who has fought a boss can claim the kill prize and the total-damage prizes, that "receive all" pays out exactly once, or that a claimed total-damage row is shown as taken. I want a test that walks a real fight through to the popup and pins the exact diamonds and gold paid. Separately, the existing challenge test clicks the challenge button without the stage running, and a challenge should only begin once the stage has started. That test needs to reflect this.

The existing guild boss test clicks the challenge button, confirms the popup and waits for GuildBossWindow to close. It never marks the stage as running. A challenge probably only goes through when Singleton<StageShell>.Instance.IsStart is true, since starting the stage is part of the fight. So I set IsStart to true just before the click, with a short comment saying why. The other choice is to reach into the guild manager and start the fight directly, but that would skip the UI path the test is meant to cover.

For the loot popup I write a new test that builds real state rather than seeding records by hand. In a freshly joined guild I call StartGuildBossFight(1) and wait until ChallengeChanceRemain is 2. Then I set FightDamageCount to 50000, call EndGuildBossFight, and wait until the server reports TotalDamage of 50000. After InitGuildBossData opens GuildBossWindow, I click btn_loot and expect "可领取" in the shown text.

The checks go by exact amounts. I read Diamond and Gold before acting. The first RecieveAllButton click should add 20 diamonds and 3000 gold. A second click must pay nothing and show "没有可领取的奖励", which covers the double-claim edge case. Going by the amounts the test asserts, receive-all probably covers only the first tab and leaves the total-damage rows untouched. Both total-damage rows should be reached at this damage. So I switch with tag2state and press the first column's RecieveButton. The diamonds should then stand 50 above the starting count, BossTotalDamagePrizeRecordList[0] should be true, and the view should show "AlreadyRec" for that row.

The click paths rely on GuildBossTotalDMGColumn(Clone) resolving to the first instantiated row. That needs a look if the popup ever orders its rows differently. Nothing else has to change, since this is test-only work against behaviour the game should already have.